DNS statistics are tagged inconsistently. The filtered-DNS collector stores them under the system application's identifier, and the services that read, filter and age them look for other identifiers of their own. The result is that DNS records can be missed in queries and in cleanup. Every part of the statistics code should agree on one identifier for DNS statistics.

At the moment the statistic preferences service selects DNS records by comparing AppUid against DnsService.ApplicationUid. It does this in two places: the query for statistics older than a period, and the date-bounded query that reads from the snapshot with an inclusive `>=` bound. It also imports the Dns.Models namespace just for that constant. StatisticsService filters on SollenixConstants.ApplicationsUids.DnsAppUid. The collector writes DNS-filtered records with StatisticsHelper.SystemApplicationUid. Because each of these can hold a different value, records can be written under one identifier and looked up under another.

I'm adding one constant to StatisticsHelper, DNS_STATISTICS_APP_UID, and using it for the write and every read. This also takes away the statistics module's dependency on the DNS models namespace. I could have picked one of the existing constants, but only the system uid is owned by the statistics code, and the system uid may cover other records, so a dedicated value is clearer. Existing rows stored under the old uid probably need a migration, and that still needs a look. A test should write a DNS-filtered message and confirm that both preference queries and StatisticsService.FilterStatistic return it, and that the inclusive date bound still holds.